The method that collects the users granted a given security activity is hard to follow. It walks from activity to role-activity links, then roles, role-user links and users, but every intermediate variable is named row2, rows3, row6, rows9 and so on, and the numbers don't even match between arrays and their elements. Anyone reviewing or debugging who gets access through which role has to keep a mental map of what each number means. I want the locals renamed so each says what it holds, with no change to which users are returned.

This block takes the activity row and selects its SecurityRole_SecurityActivity rows by SRSAAID. For each one it selects enabled roles with that SRRLID, and only goes on when exactly one role row matches. It then pulls the SecurityRole_SecurityUser rows by SRSURID and the enabled SecurityUser rows for each SRSUUID. It imports a user into the result table only if the same filter finds nothing there yet. The logic is sound, but the locals are rows2, row2, row3, rows3, row4, rows4, row5, row6, rows6, row8, rows9. The suffixes don't line up: rows6 holds users and its element is row8. So a reader can't tell which table a variable points into without going back to the Select call that filled it.

The fix is purely naming, and each name should follow the table or type it holds. Arrays from Select become roleActivityRows, roleRows, roleUserRows and userRows. The loop variables are typed DataRow, so they become roleActivityRow, roleUserRow and userRow. The results of the typed casts become roleActivity, roleRow and roleUser, which keeps the untyped row apart from the strongly typed one. The lookup against the result table becomes importedUserRows, since that is what it checks. I could also restructure, for example by pulling out helper methods or replacing the nested Selects. I'm deliberately not doing that: the goal is readability with identical behaviour, and a pure rename is easy to review.

Every condition has to carry over exactly. That means the null check on the role-activity array, the `roleRows != null && 1 == roleRows.Length` guard, and the SRDSBL and SUDSBL 'false' filters. The loops over role-user and user rows still have no null checks, and the cast results for the role row and role user are still used unguarded. I'm leaving those exactly as they are rather than mixing behaviour changes into a rename. The reuse of strFilter for both the SecurityUser query and the duplicate check on the result table also has to stay, because the de-duplication depends on it. The existing comments still read correctly with the new names.

Nothing outside this block should need to change, because all the renamed identifiers are method-local. I'll still search the rest of the method for leftover references to the old names, so the build catches nothing stale.

Existing tests for this lookup should pass unchanged. If coverage is thin, the useful cases to pin down are:
- a user holding two roles that both grant the activity appears once;
- a disabled role contributes no users;
- a disabled user is skipped;
- a role ID matching more than one role row contributes no users.